When a type-Q MCTC entry checks a value, its check closes mctc.ini when it ends. A later new value on the same entry, checked with VerifyNewValue, is then compared against a closed file instead of the section's constants. Every value checked after the first should be judged against mctc.ini just as the first was. Valid constants should be accepted, and others should be reported as ERR_MCTC_VALUE_FORMAT.

In the predefined-value checks, the code uses FileMCTCVar, which holds the mctc.ini configuration. The entry's own check closes that file when it finishes, so FileMCTCVar ends up marked by isUnsedFile. After that, a second value such as one passed to VerifyNewValue is looked up against a file object that is no longer usable. The guard only tests FileMCTCVar Is Nothing. A closed but non-Nothing object slips past it, so the lookup fails or behaves wrongly.

The fix I want is to reopen the file at the point of use. If FileMCTCVar exists and isUnsedFile is set, I build a new TTConfigurationFile from FileMCTCNameVar and call ReadFromFile. Then I fall through to the existing Nothing handling. That reads the file again the same way the original check did. I prefer this to keeping the file open, because the closing behaviour elsewhere stays untouched. The Nothing branch still runs before the empty-value test for a missing file, so a bare "#" is reported as before. In the test I change the second constant to ROSSO, so the first check (of ROSSO) is the one that closes mctc.ini. After that, VerifyNewValue("BIANCO") should be true, VerifyNewValue("BLU") should be false, and FileErrorsList should hold exactly ERR_MCTC_VALUE_FORMAT.